When a file is locked by hash, the registry rule keeps the file's name in the wrong value, so FriendlyName comes out empty. The name should land in FriendlyName, so the rule can be told apart by its file, and a test should confirm it.

Today the hash-locker module writes the friendly name into SaferFlags as a string, writes Description as a DWord 0, and writes FriendlyName as an empty string. The three values are shifted by one slot. Every rule therefore has a blank FriendlyName and a text value where a flags DWord belongs. The fix is to put each value in its proper place: the name (or "" when it is blank or whitespace) goes to FriendlyName, SaferFlags becomes a DWord 0, and Description becomes an empty string. Swapping the display code to read SaferFlags would be the wrong fix, because it leaves the rule data itself mislabelled.

In LockByHashTests, the existing case already locks two files and checks the sha256 ItemData. I add an assertion that the FriendlyName values under the two rule keys are equivalent to "one.exe" and "two.exe". Rule order is not fixed, so the check must ignore order. The test does not cover the blank-name case. Whatever reads these values back, such as the reopened list, probably still needs a look.